The example's command script can run the loop, wait for text, click NGUI buttons and print the screen. It cannot drive the parts of the game that are not buttons. Scripts need to tap 3D objects such as a home building, a map's island or a mine, and they need to type into NGUI input fields. A script should also be able to click a button with only a message and no event ID. Without these, a scripted session cannot reach most stages or fill in names.

Today the command loop splits each command on its first colon. For "click" it splits the rest on '=' and then on ':' to get an event and a message, and passes them to host.Click. If the script writes "click:PATH=:MSG", the event comes through as an empty string rather than null. That probably makes the host set an empty event ID instead of leaving the frame's own ID in place. I want an empty event to mean "leave it as the code set it", so I turn "" into null before calling Click.

For 3D objects I add a "tap" command. It only needs a path and calls host.Tap, which presses and releases the pointer over the object's collider. For input fields I add "type:PATH=TEXT". It splits once on '=' so the text itself can contain '=', and it treats a missing '=' as empty text. Each command prints its own message when the host returns false: "no active object at" for tap, and "no active input field at" for type. I keep these as separate commands rather than stretching click. Click works the NGUI UICamera way, and tapping a collider or filling a field is a different action.

The header comment needs to document the new commands and the path rules: a "#N" suffix picks the N-th active match, and a path may start at a frame's root. It also needs the island naming, mapM_islandK/root/guanqiaK, which depends on the blank Home scene building those clones. A test should pin down that an empty event stays null, that text containing '=' survives a type command, and that a stage's island can be tapped by that path.